The sharing code still lives under the old Priteren namespaces. The rest of the project is moving to Grouper, so these files no longer match what they reference. Database creation and compaction also look up ADOX and JRO by ProgID at runtime, which fails at the first call when those components aren't registered. The sharing library should build under the Grouper namespaces and bind to the Access catalog and compaction types it uses at compile time.

DBCon currently uses Priteren.Network and Priteren.WebClientUtils and declares Priteren.Sharing. Those need to become the Grouper equivalents, along with every other sharing file, since each imports the same namespaces. CreateDatabase gets its catalog type from Type.GetTypeFromProgID("ADOX.Catalog"), and compaction gets "JRO.JetEngine" the same way. That lookup returns null, or throws later, on a machine where the ProgID isn't registered. So I want typeof(ADOX.CatalogClass) and typeof(JRO.JetEngine) from interop references, keeping Activator.CreateInstance. The project probably needs those interop assemblies referenced, and that still needs a check. The existing null check on typeCatalog becomes effectively dead, but it does no harm.

Since these are now statically typed, the instance may not be a plain COM object. Marshal.ReleaseComObject throws ArgumentException on non-COM objects, so each release in the finally blocks gets a Marshal.IsComObject check. The rename also touches files that import now-gone namespaces like Priteren.Media, Priteren.GroovieClient and Priteren.Network.Utils. In FileRootHash, ReleaseInsertCommand becomes ReleaseCommand, and its nested CommandCollection gets excluded in favour of the shared one. A test should create a new database file, compact it, and confirm the file isn't left locked afterwards.